In the method that writes the "Enums" attribute, the local accumulator is named `str`, which says nothing about what it holds. It should have a descriptive name so the serialization code is easier to read. The XML output must stay byte-for-byte the same.

When `values` is non-empty, the code builds a string by appending one line per `NamedDouble`. Each line is the value formatted with "F" plus `m_digits` under the invariant culture, then a space, the name and a newline. The result goes into an `Enums` attribute on `parentNode`. The accumulator is called `str`, so a reader has to trace the loop to learn it is the text of the enums attribute. I'll rename it to `enumsText` at its declaration, the append in the loop and the assignment to `InnerText`. Nothing else changes.

I could also switch the accumulation to a `StringBuilder` or `string.Join`, since the loop concatenates strings. That is a separate change, though, so I'm keeping this one to the rename and leaving the output identical. Edge cases such as unnamed values producing "2.00 \n" and the trailing newline stay as they are. A test should confirm the `Enums` attribute content is unchanged for named and unnamed values.